The field that holds the stop-list acknowledgement wait is named as if it held a number of seconds. It actually holds a TimeSpan. The misleading name invites unit mistakes when someone reads or changes the timeout. The name should describe what the value really is, with no change in behaviour.

The private field defaultTimeoutSecondsForStopList is a TimeSpan set to TimeSpan.FromSeconds(10). When a stop-list update comes in, it is passed to AcknowledgeRecord after StopListStatusUpdated is raised. The "Seconds" in the name suggests a plain count. Someone could then write FromSeconds around it, or compare it to an integer. The unit is already carried by the type, so I am dropping "Seconds" from the name and calling it defaultTimeoutForStopList. I am not changing the field to an int of seconds and converting at the call site. That would spread the unit into every caller, and AcknowledgeRecord already takes the TimeSpan directly.

The field is private. Its one use shown is the AcknowledgeRecord call in the stop-list branch, and that reference gets renamed too. I still need to search the rest of the class for any other reference. The value stays at ten seconds, and the doc comment and the inline comment about the 10-second wait remain accurate. A test only needs to confirm that stop-list updates are still acknowledged with a ten-second timeout.